The recruit views show the held draw item as the single-draw cost whenever the backpack has at least one, even when there are fewer than a draw needs. The player then sees an item price they cannot pay. The item should be offered only when enough are held.

Right now the single-recruit cost display checks only `itemInfo.itemCount > 0` for `recruitConfig.itemId`. If that passes, it puts the item icon in `moneyIcon1TimeImage` and writes "count/needed" into `costValue1TimeText` in the "satisfied" colour `XIAO_HAO_SHU_LIANG_MAN_ZU`. When the owned count is positive but below `recruitConfig.itemNum`, this is wrong. The item is offered, and coloured as affordable, when the draw cannot actually be paid with it. The fix is to also require `itemCount >= recruitConfig.itemNum`. With that check, the case of holding too few falls through to the existing first-buy or currency branch.

The positive-count check stays, so if `itemNum` is zero, owning none still skips the item branch. The same pattern exists in the two other recruit views, one of which says it mirrors the senior view. They need the identical condition. A test should pin down the cost display with an owned count of zero, of `itemNum - 1`, and of exactly `itemNum`. Only the last should show the item. The code that spends the item on the draw probably needs a look too, to make sure it uses the same threshold.